When extended attributes are merged into an object's attribute array, the result comes out roughly twice as long as it should be, and the extra rows are empty. The merged array should contain exactly the original pairs followed by the extension pairs, with no blank trailing rows.

Today the merge sizes `tmpStrArr` with `attr.Length + gExtendedArray.Length - 1` as its row upper bound. `Length` on a 2-D array is the total element count, not the row count. So a 10x2 attribute array and an 8x2 extension produce 36 rows instead of 18. The two `Array.Copy` calls work on the flat row-major sequence, so copying `attr.Length` elements and then appending at offset `attr.Length` fills exactly the first 18 rows, with the pairs intact. The rest stay Nothing. Anything that walks `attr` afterwards probably meets those null name/value rows, and the comment describes that as if it were intended.

The fix is to size the rows from `GetLength(0)` of each array and leave the copy calls alone. Flat element offsets are exactly right for them as long as both sources have two columns. That assumption still holds the pairing together: if `gExtendedArray` ever had a different second dimension, the flat copy would misalign. I'll rewrite the comment to describe the exact 18x2 result. A test should merge a 10x2 and an 8x2 array and check three things: the upper bound is 17, rows 0 to 9 match `attr`, and rows 10 to 17 match the extension, with no Nothing entries.